The "+" buttons next to gold and diamonds on the hall's top bar do nothing when tapped. The gold "+" should open the top-up panel's gold offers, which are bought with diamonds. The diamond "+" should open the diamond store. Players need a quick way from the hall to get more of either currency.

Right now UIHallTopControl only sets diamond.type to HallTopBarItemType.Consumable_Diamond when it starts up. Neither item's addButton has a click handler, so tapping either does nothing. I'm going to hook both through UIEventListener.Get(...).onClick, checking the same null guards the code already uses for diamond and adding one for money.

Gold goes straight to payChargeControl.Show(UIPayShopNotificationConst.Type.Money) through UIHallManagerRegister. For diamonds I won't open the panel directly. I'll call DiamondStoreMgr.ShowDiamondStore(this). The hall manager subscribes to ShowStoreEvent and shows the diamond list, and other screens can then reach the store the same way. That also means UIHallManager has to subscribe in its setup and unsubscribe in OnDestroy.

The tests should tap "/UIRoot/UIHallTopControl/diamond/addButton" and "money/addButton". The diamond tap should show the pack from the pay info, for example "钻石x60", in the charge list. The gold tap should show the gold offers.